The helper that pulls the leading numeric part out of a string is named ExtractDigicS, and a few locals nearby have names that are unclear. The helper's name should say plainly that it returns leading digits, so the parsing code reads clearly and is easier to maintain. Behaviour must not change.

The private helper ExtractDigicS returns the leading run of digits, spaces, no-break spaces (160) and both culture separators. The tolerance parsing code calls it to split input such as "100 H8" into the number and the rest. Its misspelled name hides that purpose, so I am renaming it to ExtractDigits. This is a pure rename: the body and the callers' logic stay the same. The alternative would be to keep the old name and add a comment, but that still leaves the odd name at every call site.

The helper also has callers in another file. Those are the scientific-notation checks that split a value into mantissa, exponent letter and exponent. They all need to switch to the new name, or the build breaks. While I'm in there, I'll rename their local Omniferous to ZnakExpo and curkeb to keyboardCulture so the names describe what they hold. I also need to search the whole project for any leftover ExtractDigicS references. No new test is needed, but the existing parsing tests, such as "100 H8" giving "100 " and "h8", and scientific strings being left unchanged, should still pass.